Tag list box items and combo box runtime items are compared ignoring case in Equals, but their hash codes come from the case-sensitive string hashes. Two items that are equal can therefore hash differently, which breaks dictionaries, hash sets and lookups. Hashing should agree with equality.

Right now GetHashCode on GListBoxTagItem sums TagName.GetHashCode(), MemberName.GetHashCode() and Property.GetHashCode() with Index and TagIndex. The second item type in this file hashes TagName plus Index the same way. The old comment in the combo box file admits the flaw: names that are equal ignoring case can hash differently. If Equals ignores case, that breaks the hash contract. "Tag1" and "TAG1" then land in different buckets, and hashed collections never call Equals on them. The fix is to hash each name with StringComparer.CurrentCultureIgnoreCase, which is probably the comparison Equals uses, though I'll confirm that. If Equals uses ordinal or invariant ignore-case instead, I should match that comparer. The names need a (string) cast here, so their declared type is probably something other than string, and I should check what that conversion does. I keep the same summing of parts.

A null name still throws, including after Dispose, and I keep the comment that says so. The matching GComboBoxRuntimeItem hashes in the other file get the same treatment. A test should check that two items differing only in name case are Equal and have identical hash codes, and that such items collapse into one entry in a HashSet.